When the settings file lacks the odd-line log colour, the log filter window opened from the main window fails partway through loading. It logs the error, but then it stops working. Choosing another display count no longer refreshes the main log view. Closing the window throws an error, and the main window's filter button probably never becomes usable again. A partial load should leave a filter that still works: changes should still reload the main view, with its page worked out afresh, and the window should close cleanly and give the filter button back.

The filter form's Load handler catches any exception, logs it under operation 10201701 with an Error status, appends the message and returns early. I expect `_IsLoad` is set to true while loading so that change handlers, such as the one on `cboDisplayCount`, skip reloading the main view while controls are being filled. It is probably cleared only at the end of a normal load, so the early return leaves it true. Every later change is then treated as still loading and ignored. That is why a new display count never reaches the main window.

The close-time cleanup calls `_HelpProvider.Dispose()` unconditionally. The help provider is probably created further down in Load, past the point where the missing colour setting makes it stop. It is then still null at close, and the dispose call throws. If the main window re-enables `filterToolStripButton` in its own handler after the filter closes, that exception likely stops it from running. That would explain why the button stays disabled.

The smallest fix matches those two points. I clear `_IsLoad` in the catch block before returning, so the form behaves as loaded, even if only partly. I also guard the dispose with a null check. I could instead make Load tolerate a missing colour with a default, but that only covers this one setting. Any other failure in Load would leave the same stuck flag and null field. Moving the help provider's creation earlier is fragile for the same reason. Handling the failure path itself covers every cause. I still need to check that the change handlers cope with controls that Load never filled. The combo box must at least have items, or the test cannot switch its index.

The test writes the shipped settings without the line containing "ColorLogOddLine", opens the main window, and reaches its private `showFilter`. It then clears any errors gathered during startup and sets `PageIndex` to 5. It flips the display count's selected index, closes the filter and pumps messages. It expects no thread exceptions or close exception, a page index of 1 because the reload recalculates it for the few logs, and an enabled filter button. The test expects all three together as "|1|True".